The discount payment processor and its helpers still use the old "Selnoren" names for the wallet service client, the per-point-of-sale client lookup, the close-or-delete helper and the discount amount on the wallet order. The service and its client library now use "Swip" naming, so the processor has to follow it. The processor should also register under the payment system key "SwipDiscount", while the display name stays "SelnorenDiscount". Payment checks, the cash/discount gate, manual handling and child-order cleanup must behave exactly as they do now.

The processor resolves a wallet client for the current point of sale through SyleLor.GetSelnorenClientByPos. When a payment is added or processed, it re-reads the stored wallet order and allows payment outright if that order is non-null, selnorenDiscount is greater than zero, and cash is set. Otherwise, a zero discount on a stored order requires a Bonus payment on the order, and further Bonus/SBP checks follow. The callback without a point of sale takes the client from data.pos. In the manual case, when nothing is paid and the server order is still NEW, it calls SyleLor.CloseOrDeleteSelnorenOrder and removes the entry from SplittedChildOrders. Its PaymentSystemKey and PaymentSystemName are both currently "SelnorenDiscount".

The need comes from the rename across the wallet integration. The client type becomes SwipClient, the storage record becomes SwipData, the order model field becomes swipDiscount, and the helpers become GetSwipClientByPos, CloseOrDeleteSwipOrder and CreateSwipOrderModel. Once those renames land, this file stops compiling against the old names. So every call site here moves to the new identifiers in the same step.

I am renaming the call sites directly rather than keeping shims under the old names that forward to the new ones. Shims would leave two names for one operation, and the sibling files are being moved to the new names in the same change anyway. I keep the local variable names such as selnorenClient and selnorenOrderOnServer. They are only locals, and renaming them would add noise without changing behaviour. The log text elsewhere that still prints "SelnorenDiscount:" can stay as it is for the same reason.

The one real behavioural change is the constant paymentSystemKey, which becomes "SwipDiscount". The host probably matches external payment types by this key, so any payment type already set up against "SelnorenDiscount" may stop resolving to this processor. That configuration, and any code that compares against the key string, still needs a look before release. PaymentSystemName stays "SelnorenDiscount", so what cashiers see does not change. The gating logic is left untouched: the strict greater-than-zero check with cash, the equality-with-zero branch, and the re-read via GetOrder with noQueue: true. Only the field name it reads changes.

The other parts of the project need to follow as well. That means the wallet client library that defines the renamed members, the order-added and payment handlers, the closed-order checker, and the background presentation pass. Every remaining reference to the old names still needs a search. A test should register the processor and assert the new key and the unchanged name. It should cover the cash gate: positive swipDiscount with cash passes, and zero discount without a Bonus payment throws. It should also confirm that the manual callback on an unpaid NEW order closes or deletes the wallet order and drops the split child entry.